When the SampleScene is loaded again, a second message dialog appears next to the one that persists. The login prompt then goes to the wrong copy, or to a stale one. After a reload there should be exactly one MessageDlg root. Clicking LoginBth with no account entered should still show "请输入账号" in that dialog.

Right now the MessageDlg constructor sets the static MessageDialog to this unconditionally. Awake then calls DontDestroyOnLoad on its own gameObject and claims the singleton again. When the scene reloads, the new copy from the scene runs the same path. It overwrites MessageDialog and also persists itself, so two dialog roots exist. Whatever shows messages ends up talking to the newest copy, while the old one stays on screen.

I want the first dialog to stay the one. The constructor should only claim MessageDialog while it is still null. In Awake, any instance that is not MessageDialog should destroy its own gameObject and return before DontDestroyOnLoad. The other option, letting the new copy win and destroying the old one, would throw away state that the persisting dialog already holds. It would also break anything that cached the reference. The test should boot, reload SampleScene, and check for a single root named MessageDlg. It should then click LoginBth and check that the prompt text reaches MessageDlg/Label.